The COM API no longer builds against the current core library. Several core types it relies on now differ. The COM-facing frequency and weekday enums are no longer the same types as the core calendar ones. Some enum members have been renamed, including the forecast observation flag and the success value of central database responses. A few async signatures have also changed. The COM layer needs to compile again and behave as before for COM callers: series are created with the right calendar, forecast flags are kept, and database save failures are still reported per series.

In this part of the COM layer, series creation assigns the incoming SeriesFrequency straight into a SeriesCalendarFrequency local and the incoming day mask into a Weekdays local. That only compiled while the COM enums and the core calendar enums were interchangeable. Now that they are separate types, both assignments need explicit casts. The casts depend on the underlying numeric values still lining up, which I should confirm against the core definitions. Lowest is already mapped to Annual before the cast. I have not confirmed here how other COM-only values such as Highest are handled on this path, so I need to look at that. Building the SeriesCalendar also passes the raw dayMask, even though a converted calendarDayMask local already exists. I will pass calendarDayMask both times: when the calendar is first built and when it is rebuilt because the start date is not a valid day.

The renamed members are simple replacements. The forecast flag becomes ObservationProperties.Forecast. The two save paths compare ResponseType against CentralDatabaseResponseType.Ok instead of Success, so any non-Ok response still appends the series name and the server message to the builder. Other COM files change for the same reasons. The series-list request mapping needs casts for the merge mode, the conversion methods and the frequency, plus the renamed FrequencyMode and conversion-mode members. Metadata presentation text now awaits plain tasks without AsTask. Title generation needs its extra arguments. The resolved-entity wrapper takes the core IEntity. The COM host also needs a foreground implementation of its own, because it has no UI thread. I prefer casts at the boundary to changing the COM enums, because COM clients depend on those type identities.

Tests should cover several cases: a forecast flag array producing Forecast-marked values, a single start date on an invalid weekday still rebuilding the calendar with the requested day mask, a save that returns a non-Ok response adding a line to the message, and each COM frequency and weekday value mapping to the matching core value.